In SparkCommandCommand, the wrapped WPF ICommand sits in a field and constructor parameter named just "a", so readers can't tell what it holds. The behaviour is fine, but the name is opaque. Give it a descriptive name that says it is the wrapped command, with no change in behaviour. This fits the wider cleanup of cryptic or misspelled names across the codebase.

SparkCommandCommand wraps a System.Windows.Input.ICommand. The constructor parameter and the private readonly field are both named `a`/`_a`. The field is used in five places. The CanExecuteChanged add and remove accessors hook the inner command's event and then the base event. execute() calls Execute(null) and ignores the bus. canExecute() returns the inner CanExecute(null), or falls back to base.canExecute() when the field is null. None of that logic is wrong. The only problem is that `_a` hides the field's role. I'll rename it to `cmd`/`_cmd` to match the type and the class name. A longer name like `wrapped_command` would also work, but `_cmd` is short and clear enough.

The constructor parameter is public surface. Callers that pass it positionally are unaffected, but anyone using a named argument `a:` will break, so I should search for that before renaming. The null-conditional fallback in canExecute, and the way the event accessors subscribe to both sources, stay exactly as they are. A test only needs to confirm that behaviour is unchanged: Execute is forwarded with a null argument, CanExecute is delegated, and the base fallback is used when the field is null.